Several ONNX inference network classes use local variable names that say nothing about what they hold. There are placeholders like xxxxx, tmp and buffer, names like conf for a value that is not a confidence, and a plural name for a single object. This makes the post-processing and output-shape setup hard to read and easy to misread. A size-based priority factor can be mistaken for a model confidence, for example. I want these locals to have names that describe their contents, consistently across the network classes, with no change in behaviour or results.

In this file, the whole-image post-processing builds one DetectedLesion. Its priority is PriorityWeight times maxConfidence, it uses the image ROI and contours, and it is returned as a one-element array. The local holding it is called detectedObjects, which suggests a collection when it is a single object. Further down, the method that sets up model shapes builds the output tensor shape in a list called buffer. It starts with 1, then appends C, H and W in NCHW order or H, W and C otherwise, skipping any dimension that is zero, and finally assigns the list to _outputVariableShape. The name buffer hides that this list is the output shape.

The fix is naming only. The single lesion becomes detectedObject, and the list becomes outputShape. Sibling network classes are being brought in line at the same time. Their shape lists, currently tmp, also become outputShape. Their size factors, the square root of bounding-box area over image area, currently appear as conf or xxxxx and become sizeFactor. Their per-label results, resDefault and ress, become result. The merged list in the focal-contour network becomes mergedObjects. Using the same names across these files lets a reader compare the classes directly. I am not extracting a shared shape-building helper, even though the code duplicates it across classes. That would change structure and carries more risk than a readability pass warrants.

Nothing functional moves. The order of appended dimensions, the zero-skipping conditions, the priority arithmetic and the returned array stay the same. Each new name must be free in its scope. outputShape and detectedObject need checking against existing fields or locals. A test should pin down that _outputVariableShape is identical for both axis orders, including when some dimensions are zero. It should also confirm that post-processing returns the same lesion, priority and ROI as before.